The launcher's download progress (speed, size and time remaining) should reflect only the bytes actually received. The stats routine accepts an extra-bytes amount but ignores it, and the loop passes each file's listed size whether or not the download succeeded. Honoring that value as-is would miscount. Separately, starting the game leaves the process handle open, and it should be released once the launcher is done with it.

Right now `UpdateDownloadStats(long additionalBytes)` never reads its argument. Speed, remaining bytes, remaining time and the MB figure all come straight from `_bytesDownloaded`. The loop calls it with `file.tamano_bytes` after every file, including ones that just logged "✗ Error descargando". That is harmless only because the argument is dropped. If I wire the parameter in and keep that call, a failed file would add its listed size to the display. `_bytesDownloaded` is probably already advanced as data is written, so a successful file would likely be counted twice; I still need to check where it is incremented. So I'll compute one `bytesDone = _bytesDownloaded + additionalBytes` and use it for speed, remaining bytes and size. The loop will pass 0, because the running counter is the real figure. I'd rather keep the parameter than drop it, since it still lets a caller fold in bytes not yet in the counter.

With 0 passed in, the output should match today's. A test should show that a failed file does not inflate the totals. In the launch path, `Process.Start` can return null. The existing null check stays, and `using var` disposes the object at the end of the scope. That frees our handle without stopping the game, but nothing after that scope may touch `process`.